In the archive tab, deleting a folder rebuilds the archive tree, but the page's buttons do not follow the rebuilt tree. After a deletion, the selection should sit on a node of the new tree. The delete button's enabled state should match that selection, and creating a new folder should act on a real node of the fresh tree, so that the deleted folder does not reappear.

Today `crea_struttura_archivio` clears `obridex.archivio`, adds a root node and fills it with `CREA_ALBERO_ARCHIVIO`. It then expands the root and stops, leaving the tree without an explicit selection. The delete and create handlers probably work from whatever node they last saw selected. After a deletion that is likely a node from the discarded tree, so a later "create" could rebuild the path of the folder that was just removed. It could also leave `CANCELLA_NODO` enabled or disabled for the wrong node. The simplest fix is to select `radice` at the end of the rebuild. That probably fires the tree's selection handling, so the buttons refresh from a live node. Reselecting the deleted node's parent by path is the alternative. It would need a lookup over the new tree, and the root is always there, so I'll select the root and update the doc comment to say so.

The test builds `ARCHIVIO1/1/CEDOLINI/2025` and switches tabs to force a rebuild. It finds the node by its tooltip, with slashes normalised, answers "SI" and deletes it. Then it checks that the folder is gone and that the selected node belongs to `finestra.archivio`. It also checks that `CANCELLA_NODO.Enabled` matches `Level > 0`. Last, it answers "NUOVA", presses `CREA_NODO`, and asserts that the deleted folder was not recreated. A small recursive helper flattens the tree so the test can find nodes.